Quick-find filtering does not behave the same in every dataset window. The ontology window asks for case-insensitive matching, but this window and the corpus windows call the text match with only the search string and take whatever the method's defaults are. Every quick-find box should filter the same way: case is ignored, and the method's other matching option stays off. Users should not have to learn a different search rule for each window.

In this window, the quick-find filter runs over values, references and categories. Categories are checked in two places, and a category stays if it or any of its descendants matches. All of these calls pass only strQuickFind to MatchesText, so the result depends on the method's defaults. The ontology window calls MatchesText(strQuickFind, bCaseSensitive: false) instead. MatchesText is probably being changed so that it takes two explicit boolean settings after the text. Relying on defaults would then either stop compiling or quietly pick a behaviour nobody chose here.

I plan to pass both settings at every call: false for case sensitivity, and false for the second option. I will use the same form in the corpus and ontology windows, so all quick-find boxes read alike and are easy to compare. I could add a small quick-find helper that wraps the call. But the method is called directly from many lambdas across several files, and a flat replacement keeps each call site readable and limits how much changes. The empty-string guard stays in front of each filter, so an empty box still applies no filter.

One edge case matters most. The descendant test inside GetDescendants().Any(...) must use exactly the same settings as the test on the category itself. If they differ, a category whose child matches only under one rule would keep or drop the path to that child inconsistently. I still need to check the other call sites of MatchesText in the files not covered here. A test should enter mixed-case text and confirm that values, references and a category whose only match is a descendant all appear, the same as in the ontology window.